When a validation error comes back for the "flags" parameter on the dynamic field template insert/update, the parameter-to-property mapper throws ArgumentException. The caller should instead get a normal validation error that points at the Flags property. The same gap exists in several other repositories' mappers, and those should be fixed as well.

The command builder sends "flags" as an Int32 input alongside groupName and sequence. MapDbParameterToBusinessEntityProperty, however, only lists names up to "groupName". Any other name falls to the default branch, which throws ArgumentException carrying the bad parameter name. So when the procedure rejects flags, the caller gets an argument failure instead of a validation result tied to the Flags property. The comments near the parameter and in the default branch even admit this. The fix is a "flags" → "Flags" case. I'm keeping the default throw, because an unknown name still means a real mismatch, and silently passing it through would hide typos. I also need to drop the comments that describe flags as unmapped.

The same gap appears across other repositories: printer (portNo, divisionID, flags), JobMMT's capitalised audit fields, processTypeId, equation/EquationTypeID, barcode, reportedName, runSize and taxRateCode. Each gets its own cases and loses its stale warning comment. Case matters here: the JobMMT names are capitalised exactly as they are sent. A test should check that "flags" maps to "Flags" and that an unknown name still throws ArgumentException.